The TV6_Layer enum still carries the short aliases eNoLayer, eTopLayer and eMultiLayer next to the canonical eV6_ names. That gives each layer two names, and the plugin code uses them inconsistently. We want the aliases dropped from the enum and every caller using the single eV6_ form, so the layer enum has one name per value and the project still builds.

The aliases eNoLayer, eTopLayer and eMultiLayer are being dropped from TV6_Layer, which leaves only eV6_ViaHoleLayer at the tail. Every reference to them then stops compiling. In this properties class, the constructor seeds DielectricLayer, LayerToCover and LayerOnTop with new V7_Layer(TV6_Layer.eNoLayer). SaveProperties, in custom mode, writes eNoLayer's ID as the fallback when LayerToCover or LayerOnTop is null. The same aliases appear in the dialog comparisons, in AbstractLayerProvider.SelectedDielectric, in BuildTool's lower-dielectric check, and in the geometry helpers (pad creation on the top layer, the multilayer iterator filter).

Each alias is defined as equal to its eV6_ counterpart, so a straight rename keeps the numeric values identical. The persisted "DielectricLayers", "LayerToCover" and "LayerOnTop" integers, and the "no selection" comparisons, should therefore behave as before. I'm not adding local constants to hide the rename, because that would just recreate the duplication. The geometry files also move TSetOperation callers to eSetOperation_Difference and eSetOperation_Intersection. That probably means the set-operation enum has lost its short names too, and the remaining projects still need a search for any leftover alias use. A test should check that a fresh properties object saved in custom mode writes the same no-layer ID as before, and that reloading it still maps to the not-specified layer.